The snapshot ("capture picture") view model for regional invasion alarms cannot be opened from an alarm message. The constructor that takes the picture window, the alarm detail, the sort string, the code and the snapshot data sits in a companion source file that is left out of the build. So nothing can create the view model with that data. It should be buildable again, load the snapshot, show the alarm's device, type and time, and offer its playback, preview, intercom, zoom and download actions.

VideoCapturePictureVM already has the handlers the window binds to: Window_Load, Window_Closing, Playback, VoiceIntercom, Preview, Look, ZoomIn, ZoomOut, Download and RalleRel_Deactivated. It also has the getPicture routine and the cameraItem node. What it lacks is a constructor taking the VideoCapturePictureWindow, MsgMoveModel, sort string, code and S_GetSnapImgV3. That constructor lives in VideoCapturePictureVM.2.cs, which is not compiled. Any caller that builds the window from an alarm message therefore has nothing to call. The related view models MsgPictureVM, RegionVideoVM and VideoVM have the same gap, so I'm handling them in the same pass.

I'll move only the missing constructor into the class itself rather than putting the companion file back into the build. That file probably repeats members the main class already defines, and compiling both would likely cause duplicate definitions. The constructor calls getPicture(m_dataModel.data) first. The download finishes asynchronously, and nothing assigned afterwards depends on it. It then copies the alarm's creation time, type name, device code and device name, and keeps the window, sort string, code and both models. It keys cameraItem by DeviceCode with the camera tree node type, since playback and preview navigate through that node and CallBackDeviceInfo fills in the rest later. Last, it wires every command. The carried-over code may need a few extra namespaces (CyveNo.Event, animation, effects), so I'll add those imports. I still need to confirm that cameraItem is initialised at its declaration, or the assignments will throw.

A test should build the view model from sample models and check several things: the device name, code, type, time and IsMsgBar are copied; cameraItem.id equals DeviceCode; and every command property is non-null. Null models are an edge case, because the constructor reads from both without guarding.